In the invoice list, a user selects several invoices and then right-clicks one of them to open the context menu and run Ausgleich on the whole selection. Right now the right click likely collapses the selection to the clicked row, so Ausgleich no longer applies to all the chosen invoices. A right click on a row that is already selected should keep the full selection.

The invoice list is an UltraGrid named "UltraGrid1". Inside it sits a DataGridView, which handles the real mouse input. Setting Selected on the grid's rows gives two selected rows. I suspect that a genuine right mouse click passes through the inner view's default mouse handling, which selects only the clicked row, and that the grid wrapper then mirrors that single selection. The fix probably belongs in the wrapper's mouse-down handling for the right button: if the row under the pointer is already part of the selection, leave the selection as it is. A right click on an unselected row should likely still select just that row, the way common grids behave. I still need to check where the wrapper syncs selection from the view.

A test that sets the selection in code and then reads it back would never reach this path. It has to drive a real click. So the test creates two due invoices, selects every row, and finds the centre of row 0 from GetRowDisplayRectangle and PointToScreen. It uses XDo to move the mouse there and press button 3, then presses Escape to close the context menu. Afterwards it asserts that both rows are still selected and that no messages appeared. Cleanup goes in a Finally block so that a failed assertion does not leave modules open.